The BBF image header parser reads the image name counter too narrowly, so large counter values come out wrong. The summary text for type 1 images garbles the data bytes and fails when no data is set. The counter should read correctly, and the data should print as readable hex.

The header parser reads the image name counter with BitConverter.ToUInt16 but then advances the cursor by 4. That means the field takes up four bytes while only its low two are read. Any counter above 65535 gets truncated. Reading it with ToUInt32 matches both the cursor step and the 32-bit read of m_imgReserved that follows. m_imageNameCounter probably needs to be a 32-bit type for that assignment to compile, so its declaration still needs a look.

In the summary text, type 1 data goes through Encoding.UTF8.GetString and then has its dashes stripped. That strip only makes sense for BitConverter.ToString output, so the intent was clearly hex. Raw binary decoded as UTF-8 is unreadable. The data is also used without a null check, so printing a header before Data is set probably throws. I'll switch to BitConverter.ToString and add a null guard. Tests should cover a counter above 65535, hex output for known bytes, and printing with Data still null.